In the anchor and nuts/washers management screens, turning on the diameter filter can fail if a grade is selected but the anchor name (or the WN type) is not. That combination can happen, and the code then reads an item at index -1 and throws, so the screen breaks. Selecting the diameter filter should not crash in that state. It should only narrow the diameters once both the name/type and the grade have a selection.

Two places filter diameters before populating the diameter combo. One filters by anchor name and grade, the other, tbWNDiameter_Checked, by WN type and grade. Each guards only on the grade combo: it checks cboAnchorGrade.SelectedIndex or cboWNGrade.SelectedIndex against -1. Inside the guard it then indexes cboAnchorName.Items or cboWNTypes.Items by that combo's SelectedIndex. The comments say outright that the name or type is assumed to be selected whenever a grade is. That assumption doesn't hold. If the grade keeps a selection while the name or type is cleared or never chosen, SelectedIndex is -1, the Items lookup throws, and the cast to DataRowView never gets a valid item.

The smallest fix that matches the stated dependency ("each filter step needs the one before it") is to require both selections in the same guard. When the name or type is missing, the whole block is skipped, the same way it already is when the grade is missing. I could try to enforce the invariant elsewhere, for example by clearing the grade whenever the name changes. That would touch more event handlers, and it would still leave this code fragile. Checking at the point of use is local and obvious. I'll also update both comments so they describe the check instead of an assumption.

Edge cases are the states where grade is set but the name or type is at -1, which now do nothing, and the normal state where both are set, which still filters as before. What the block does when it is skipped stays as it is, and it probably needs a look to confirm the diameter list isn't left stale. A test should select a grade with no name or type, toggle the diameter filter, and confirm no exception. It should also confirm that with both selected the RowFilter is still built from the chosen values.